Mission 9 has no automated coverage. I want a regression test that plays it both ways: sending both cars away with the right bag item should win and leave the saved mission at 9. Using the plant should fail with code 21 and record the CollectM9Fail2 collectible. Without it, changes to mission scripting can quietly break this level.

The Levels2Tests class already drives missions through Game.Play, advances time with Host.Run, and checks the result with Game.AssertSuccess or Game.AssertFail, then collect flags through GameDataManager.GetCollectData. Level 8 ends with exactly this shape. Mission 9 is probably run by the Mission25 script class. Its controls are Btn_Car, which takes a car index after an item is picked with Select, and Btn_Plant. I'll follow the existing pattern rather than add new helpers.

The win path should select BagM6Item3 before each of cars 1 and 2, then run long enough for the result. It should check success, that GameDataManager.Mission equals 9, and NoErrors. The fail path should replay the mission fresh, call Btn_Plant(2), and assert fail code 21 plus the CollectM9Fail2 flag. The timings of 2.5, 5 and 3 seconds are guesses for the intro and resolution, and I still need to check them against the mission's actual timing. Both paths go in one test so the replay after a win is covered too.